Code outside the chat widget needs to know which server change stamp belongs to the newest message already loaded for a conversation with a given user. Today that value can only be reached through an ApplicationItem inside the widget, so other callers cannot compare it against the server to see whether anything new has arrived.

Right now GetTableName takes an ApplicationItem and builds "ChatConversation_{AccountId}_With_{target}", reading the target from properties["TargetUserIdentifier"]. The stored stamp lives in application settings under "Modified_For_" plus that table name. Any caller outside the widget, or one that only has a user identifier, would have to copy the format string and could drift from it. So I'll move the formatting into a static overload that takes the identifier string, and have the instance method hand its property value to it. The key then has a single source. On top of that I'll add an internal static LoadedModified(targetUserIdentifier) that loads the setting with a default of 0 and converts it through MitaDex.Global.DBULong.

If nothing is stored yet, the result should be 0, which means nothing has been loaded. The key also depends on the current user's AccountId, so a test should check that switching accounts changes the key. It should check that both overloads give the same name for the same target, and that a missing value comes back as 0. I still need to look at the code that writes "Modified_For_" and confirm it uses exactly this table name.